Several UI methods in CommonPanelManager, and in InGameUI's SetClick, take a boolean parameter named `tag`. The name says nothing about what the flag means and reads like Unity's GameObject tag. Each parameter should say what it controls, without changing any behavior.

In CommonPanelManager, SetVisible, SetButtonVisible, SetCanClick and SetCoverVisible each take a bool named `tag`. The bodies use it directly: SetVisible branches on it, SetButtonVisible and SetCoverVisible pass it to SetActive, and SetCanClick assigns it to buttonCollider.enabled. Because `tag` is also the name of a Component property, the parameter shadows it inside these methods, which is confusing even though nothing breaks. I'll rename it to `visible` for the visibility setters and `canClick` for SetCanClick. In InGameUI.SetClick I'll use `clickable`, which makes the inversion in UICoverObject.SetActive(!clickable) clear to the reader.

This is a pure rename, so behavior should stay identical. Callers pass the argument by position, so probably none of them need to change. Any call that uses the named-argument form `tag:` would stop compiling, though, so I still need to search for those. Other components with the same `bool tag` pattern may be worth treating the same way. No new test is needed: a compile plus a quick check that panels still show, hide and toggle clickability is enough.